When the grid screen is activated, it tries to centre the current row. For rows near the top, it sets the vertical scroll bar to a negative value instead of leaving the row where it is. Reactivating with an early row selected should keep working and show that row without a bad scroll position.

In OnActivated, after the base call, I set the grid's VertScrollBar value through reflection. The test guarding the subtraction compares CurrentRowIndex with CurrentRowIndex minus VisibleRowCount / 2. A number is always greater than itself minus a positive amount, so whenever VisibleRowCount / 2 is above zero the subtraction always runs. For row 1 with 6 visible rows that gives 1 - 3 = -2. That value is below the scroll bar's minimum, which probably throws or leaves the grid scrolled wrongly.

The guard should compare the row with half the visible count itself. Rows past the midpoint get centred, and other rows keep the row index as the value. With the comparison being strictly greater, a row exactly at the half mark keeps its own index. When VisibleRowCount is 0 or 1, the half is 0, so the value is just the row. I'll extend the comment to describe the first-half case.

A test should cover rows 0, 1, 2 and 3 and row 10 with 6 visible rows, and check that the value is never negative. Rows close to the end could still push the value past the scroll bar's maximum, so that bound still needs a look.